Reading a WMI datetime property, such as the operating system's last boot time, fails with an invalid cast today. WMI returns these values as CIM_DATETIME strings, not DateTime objects. The helper should return the correct local DateTime so boot-time information works.

Right now dtt_Win32_ManagementClass takes whatever obj_Win32_ManagementClass hands back and unboxes it straight to DateTime. The summary comment even says it assumes a boxed DateTime. WMI never gives one, though. Datetime properties come back as CIM_DATETIME strings, so the unbox throws InvalidCastException. Any getter built on this helper, probably including p_dtt_Get_OS_LastBootUpTime, fails the same way. The fix is to cast the object to string and pass it to ManagementDateTimeConverter.ToDateTime. That method reads the UTC offset in the string and returns local time. Writing my own parser would mean handling that offset and the microsecond field by hand, so the framework converter is the better choice. The comment also has to change to describe the real format. If the property is null, the string cast passes null along, and the converter will probably throw. That case still needs a look.

A test should check the boot time against an independent source. The Linux "btime" value in /proc/stat is in Unix seconds, so converting it to local time gives a direct comparison with p_dtt_Get_OS_LastBootUpTime. The comparison should be exact equality at seconds precision.